The future–spot arbitrage module no longer builds against the updated shared libraries. Quote snapshot prices such as LastPrice and PreClose are no longer double, several types it relies on have been renamed or replaced, and the basket add/edit dialog has changed. The module needs to compile again and keep its behaviour: basket editing, suspended-stock pricing and limit-price clamping all work as before.

In the basket code, AddNAlterPortfolio opens AddNAlterPortfolioWindow and hands it the DetailComInfo through SetParentWindow. The dialog that now edits a basket is TradeTemplateDetail, and it takes the portfolio through Init. The flow around those two calls stays as it is: SetContainer first, the early return with the QueryIndex message when FutureSpotSetting.Indexes is null, then the no-resize, centre-screen build options. Further down, the component loop assigns snapshot.LastPrice, or snapshot.PreClose for HALT or SUSPENDED stocks, to componment.LastPrice, which is a double. The snapshot fields are probably decimal now.

The other choice would be to change the component's LastPrice to decimal. That change would spread through totals and weights that are still computed in double, so I cast at each assignment instead. Going from decimal to double can lose a little precision, which is fine for display and the totals. The same cast goes into the sibling files: the GetSnapshot fallbacks, the editing item, and the UpPrice/DownPrice clamp. The clamp keeps its direction: a buy is capped at the upper limit and a sell is floored at the lower limit. The renamed casts (FutureAttributes, StockAttributes, FutureSpotSetting) and the removed Quote.Common using also have to be made. A test should check that a suspended stock takes PreClose, that a trading stock takes LastPrice, and that both limit clamps still hold.